In the copy-trading screens, the view models that wrap domain value sources stop listening when they are disposed, but the sources they were handed still stay alive. Those sources can go on holding subscriptions and leak. When a screen owns its sources, disposing the screen should release them too.

Today ValueSourceViewModel only unhooks OnInvalidated from the source's Invalidated event in Dispose, and the source it wraps is left as it is. In the equity stop-loss screen, the min and max sources are passed into the constructor and used only through _min and _max. A duplicate, simpler ValueSourceViewModel in the Blotter namespace has no Dispose at all, so I want a single class in Mobile.ViewModels.ValueSources. I also need to add that using directive wherever the class is used.

I'm making ownership opt-in with a disposesSource constructor flag that defaults to false, so existing callers that share a source keep their current behaviour. Ownership is not taken implicitly. I'm also not adding IDisposable to IValueSource. The source is disposed with a safe cast, so sources that are not disposable are simply skipped. Here, min and max get true. FollowerValues, RemoveFunds, StartCopying and the performance and list view models change the same way.

Tests should check that Dispose disposes an IDisposable source only when the flag is set. They should also check that it always unsubscribes, so no PropertyChanged fires afterwards.